When the password-change flow in the installer cannot delete cfgclisrv.DBF, it returns failure but leaves the XML configuration in its modified state. The original XML should be put back in that case, so a failed attempt doesn't leave the server configuration inconsistent.

Right now, once the XML has been updated and lbOk is true, the code tries to delete cfgclisrv.DBF under Params._Rutaservidor so it gets regenerated from the XML with the new password. If Functions._EliminarFichero fails, it sets _MsgError, logs it with _SaveLog and returns false. The existing comment even admits it returns without restoring the XML copy. That leaves the XML with the new password while the old DBF is still there, which is probably an inconsistent pair.

A backup already exists as lcFileCopy, so the fix is to copy it back over lcFile with Functions._CopyFile(lcFileCopy, lcFile, true, false) before returning false, and to update the comment to match. I'll keep the same error message and logging. I'm not sure what the boolean arguments to _CopyFile mean, so I'll check them against the other calls. The restore's own result isn't checked here. A test should force the delete to fail and then confirm that lcFile matches its original content and that false is returned.